When an uncertain quality is translated to the XML-DA quality field, the substatus is off by one. For example, a last-usable-value reading is reported as plain uncertain, and sensor-not-accurate is reported as last-usable-value. Each uncertain substatus code should map to its matching XML-DA quality so clients see the right reason.

In the uncertain branch, the code sets `iVal.Quality.QualityField` from the substatus `qc`. It maps 0 to `uncertain`, 4 to `uncertainLastUsableValue`, 5 to `uncertainSensorNotAccurate`, 6 to `uncertainEUExceeded` and 7 to `uncertainSubNormal`. The OPC DA substatus numbering for uncertain is 1 for last usable value, 4 for sensor not accurate, 5 for EU units exceeded and 6 for sub-normal. So every mapping after 0 is shifted, and code 1 is not mapped at all. I am correcting the constants in place to 1, 4, 5 and 6 and keeping the chain of `if` statements. Restructuring it into a switch or a lookup table would be tidier but does not fix anything more.

After this, `qc` 7 no longer matches any branch, and neither do 2 or 3. Those probably leave whatever value `QualityField` already held, so that default still needs a look. The bad branch (`qm == 0`) may have the same kind of numbering problem and is worth checking separately. A test should feed each uncertain substatus (0, 1, 4, 5, 6) and assert the exact XML-DA quality bit produced for each.